In the ManoMano payments importer, the local variable names no longer describe what they hold. The booking list is called `lightspeedBuchungen`, the same name the Lightspeed importer uses for its list. The account variables are named after account numbers or unrelated concepts: `eaSelektor` holds the platform-fee account, `konto65800` holds "90100", and `konto1466`/`konto1465` hold "1366"/"1591" in one account variant. Anyone reviewing or changing the account mapping is misled. I want the names to reflect each account's role and the marketplace. Behavior and the generated bookings must not change.

The method in `ManoManoZahlungen` sets up five account strings before it reads the CSV. One is the platform fee account, which defaults to "60600". The bank account is "1760", and for variant 1 it becomes "1160" or "1161" depending on `landCode`. Then there is the fee-compensation counter account "90100", a collection account for payouts, and a collection account for fees. `kontenVariante` is fixed at 4, so today the variant 2/4 branch runs. Variant 1 remaps the collection accounts to "1366" and "1591". After that the method builds `AddisonBuchungssatz` objects into a list and finally pushes them into `Daten.Buchungsstapel`, `Daten.AddisonBuchungen` and `Daten.DatumsListe`.

The trouble is naming. The variables `konto65800`, `konto1466` and `konto1465` embed account numbers, and those numbers are either never the value ("90100" sits in `konto65800`) or stop being true as soon as variant 1 applies. `eaSelektor` suggests a selector rather than the platform fee account its own comment describes. The list `lightspeedBuchungen` names a different importer, probably copied from `LightspeedKasse`. A reader checking whether fee postings hit the right collection account has to decode each name against the comments. That is exactly where mistakes in accounting logic slip through.

I want names that describe roles: `kontoPlattformhonorar`, `kontoGebuehrenausgleich`, `kontoSammelAuszahlung`, `kontoSammelGebuehren`, and `manoManoBuchungen` for the list. I leave `eaKontoBank` alone, since it already says what it is. I considered pulling the accounts into a small mapping object keyed by variant, which the repeated if/else branches invite. That would change structure and review effort for no behavioral gain, and it would tie this cleanup to a design decision about variants. A pure rename keeps the change mechanical and easy to verify. The same naming cleanup is going through sibling converters, such as the GeoCon wage reader and the Lightspeed register. So this stays consistent with that effort rather than introducing a new pattern here.

The risk is a missed or swapped usage. The fee collection account appears as `SollKonto` on the per-order fee and platform fee bookings, and as `HabenKonto` on the compensation and monthly compensation bookings. The compensation account appears as `SollKonto` on both compensation bookings. The payout collection account is used only on `bankuebertrag`. The platform fee account is used only on the per-order payment. I need to make sure each replacement maps one-to-one and that no new name accidentally shadows something else in the method. Each `Add` into the list, plus the final `Count` check and the three `AddRange` calls, must all move to the new list name together. Otherwise the code either fails to compile or silently uses a stale list.

Nothing outside the method should depend on these locals, so no other callers need updating. Comments next to the declarations already describe the roles and stay as they are. The alignment of those trailing comments may shift slightly, which is cosmetic.

For testing, the useful guarantee is output equivalence. Feeding a representative ManoMano payments CSV through the importer should produce the same `Buchungsstapel` entries and `AddisonBuchungen` as before, in the same order. That means identical Soll/Haben accounts, Unterkonten, amounts and dates. Ideally the test covers both a DE and a non-DE `landCode` so the bank account branch is exercised. It should also include a month with accumulated fees, so the monthly compensation booking appears.